The ACE FAO scrip master handling has several faults that corrupt or lose data. When a symbol has two records with the same expiry date, loading throws. Changed records are keyed using the message header's segment and instrument type, so they miss entries that were stored under FAO/Others. The tender end date overwrites the tender start date in the feed structure. When the master file is rewritten, it is reopened through a relative path, and a failed copy leaves the shared read stream disposed. The expected behaviour: duplicates are replaced, lookups hit, dates map correctly, and the shared stream survives failures.

Several bugs sit in the same code path, and I want to fix them together. In the symbol hash build, each symbol maps to a SortedList keyed by m_nExpiryDate. Entries go in with Add, which throws on a duplicate key. The comment there already says so. A feed that sends a newer record for the same symbol and expiry should not blow up the load. I use the indexer assignment instead, so the later record replaces the earlier one. Duplicates then become "last one wins", and nothing errors.

The keying mismatch is subtler. The comment in WriteACEFAOScrip says AddOrUpdateACEFAOScrip always builds keys from FAO and Others. The change-record path instead passes m_objTickerPlantMsgHeader.m_nSegmentId and m_nInstrumentType. If the header carries anything else, the lookup misses. AddInChangeRecordsHash has the same problem in its call to CACEFAOScripDetail.CreateKey. I change both calls to pass (int)Segment.FAO and (int)InstrumentIndicator.Others so every path builds the same string. I could instead make AddOrUpdateACEFAOScrip follow the header values. That would change the keys of everything already stored, so aligning the two outlying callers is the narrower fix. I still need to check whether any other caller of CreateKey in this area uses header values.

The tender date fix is a plain copy-paste error. TenderStartDate is assigned twice, the second time from m_nTenderEndDate. So TenderEndDate is never set and the start date is clobbered. The second assignment has to target TenderEndDate.

In WriteOptimumACEFAOScrip, the shared l_ReadFileACEFAO stream is disposed so the live file can be overwritten, and then File.Copy runs. Afterwards the stream is reopened with a hard-coded relative path. The method otherwise uses strFilePath, an absolute path built from the startup path. If the working directory differs, the reopened stream points at some other file, or creates an empty one because of OpenOrCreate. I reopen with strFilePath.

The bigger issue is the failure case. If File.Copy throws after the dispose, the catch only closes the temp stream, deletes the temp file, logs the error and returns -1. The singleton is left holding a disposed stream, and later readers will fail. I considered moving the reopen into a finally block. But the success path already reopens, and a finally would double-open or need its own guard anyway. Instead I track a bSharedStreamReleased flag. It is set right after the dispose and cleared once the reopen succeeds. In the catch, if the flag is still set, I try to reopen strFilePath. That attempt sits in its own try/catch and logs any error, so the original -1 return and the original error log still happen. If the reopen itself throws on the success path, the flag stays set, and the catch retries once. That is acceptable.

For tests, I want to cover these cases:
- Two records with the same symbol and expiry load without throwing, and the second record is the one kept.
- A change record whose header has a non-FAO segment still finds and updates the stored entry.
- The feed struct carries distinct tender start and end dates.
- With the working directory changed, a successful rewrite leaves l_ReadFileACEFAO pointing at strFilePath.
- When the copy is forced to fail, for example by locking the destination, the method returns -1 and l_ReadFileACEFAO is a usable open stream.